The tests that upload a custom application to an incompatible device (one on the Modbus RTU bus, one reached as 3:1003) stop once the upload is done. They check only the first "After" snapshot. A real user backs the device up first, uploads the custom app, then restores the manual backup. That round trip is not tested, so a restore after a custom upload could silently fail to return the original application. These tests should cover the full flow.

Right now each custom-upload test runs a single wizard step, rb_UploadCustomApplicationAndFirmwareOptionally. It then reads Application(project, "3", "After") and checks the custom appName, plus the added control kit in the RTU case. I want the lambda to do four things in order: run rb_BackupApplicationsFromDevices, upload the custom app, pick the manual backup in cb_GlobalBackupTimestamp, and run rb_RestoreBackupToDevices. That produces two After snapshots, so a single "After" lookup is ambiguous. Instead I list the Backup_*_After folders in the project and sort them by name, which probably means by timestamp. I read 3.sab from each. The first must hold the custom app, and in the RTU test the added kit too. The second must equal the Manual backup exactly. Equality is the right check, because a restore should bring back the same bytes.

Picking the backup is currently code inside the loop of another test. It looks for the entry ending in "_Manual" and only does so when the combo has items. I'll move this into a shared SelectBackup(form, kind) helper so the new tests can call it too. In that loop I'll call it only before rb_RestoreBackupToDevices, rather than on every option whenever items exist. That matches what a user does and avoids changing the selection mid-flow. The helper uses Single, so it fails loudly if no match or more than one match exists. The System.Text using in that file is no longer needed and comes out.